The POS logon test overwrites the ticket server field with a hard-coded 127.0.0.1 URL. That means it never exercises the address the system-info screen actually loads. The test should keep the screen's own default address and change only the port so it points at the test server. This way a wrong host or path in the screen's default is caught.

Right now the test opens FrmSystemInfo and sets textBoxExtend50 to a full URL it builds itself: 127.0.0.1, the test server's port, and the /api/Ticket/POSAction path. After that it fills in the account fields and presses buttonExtend41_Click. Because of this, whatever the form puts in that field by default is thrown away. A broken default host or path would still pass the test. I'd rather keep the form's text and swap only the ":9002/" segment for ":" + port + "/". That keeps localhost and the POSAction path as the screen has them, and still sends requests to the test server.

The weak point is that Replace does nothing if the default doesn't contain ":9002/". In that case the request would silently go to the wrong place. I still need to check that the form's default text really has that port followed by a slash. The test server also has to answer on localhost, not only 127.0.0.1, so that name resolution works. The test should pin down that the logon succeeds against the form's own address with only the port changed.